Comments in the calculator code are cluttered with leftover markers: ★ stars, bold-style ** wrappers, circled numbers like ① and ③, and one example note that drops its "例" label. The comments should read as plain Japanese prose, so the code is easier to scan and the style is consistent.

In EvaluateDouble, the comment on √ expansion begins with ★ and its example note has lost the "例" before the colon. The comment above the character check is wrapped in ** as if it were Markdown. These markers look like leftover emphasis from drafting and mean nothing in a C# comment. Other files have the same problem: ★ on the variable-lookup and remainder lines in Evaluator, circled numbers and ★ around the redraw and scroll code, and a "3." step number in the tokenizer before the number-scanning part. The numbering is not even continuous (① goes straight to ③), so it would mislead a reader.

I am cleaning only the comments. Every regex, condition and exception message stays exactly as it is, so the behavior does not change. In the tokenizer I am replacing the stray step number with a "---- 数値 ----" section marker rather than renumbering. No new tests are needed. A build plus the existing evaluation cases should show the same results.